The CashBook plugin's commands are split across the host's menus: some register under the generic menu and others under maintenance. This scatters the CashBook entries. All of them, including "Eredménykimutatás feltöltése", should appear together in the host's main menu as one CashBook tree.

Right now the outgrowth upload command returns NavigatorPlugin.PluggableMenu.Menu with the path "CashBook.Upload". Its siblings are inconsistent. The Upload, Download and Maintenance parent commands, the cash flow upload and the local settings command use Menu. The sync commands, accountant settings, sync settings and customer invitation use Maintenance. A child path such as "CashBook.Upload" or "CashBook.Maintenance" probably only nests correctly when the parent command sits in the same menu, so mixing menus likely breaks or duplicates the tree. I am pointing every command at the main menu value instead of keeping a Menu/Maintenance split. That way a single root holds Upload, Download, Sync, Maintenance and Settings.

This is a one-value change per command, and each of the other command classes needs the same edit. Some command files also pick up a using for RalbeRio.CashBook.UI. A test should enumerate all plugin commands and pin down two things: they all report the same menu, and every dotted path resolves to an existing parent.

Separately, two pairs of commands appear to share a Guid, even though a comment asks for distinct ones. That still needs a look.